When a window of a drive's Others group is open and the layout is saved and loaded again, the window reopens on a group of the first axis instead of on its Others group. Loaded layouts should bring each window back on the group it was saved from.

When hideOthers is set, the Others group is created by device.ParaGroupFactory and added to the set at once, before the view file's axis groups are read in. The added comment explains why that goes wrong. A group takes its index in the set as its id, so Others, added first, gets id 0. The first axis also ends up with id 0. A saved layout that names the Others window by that id then resolves to the axis group on Load layout.

I only want to change the order. The group is still created early, because the code in between probably places parameters into otherGroup. It joins the set after the axes loop and its warning handling, and before parameter instantiation. Then its index, and with it its id, is no longer the first axis's 0. A test should open Others > Device from the tree, save the layout, close the window, load the layout, and assert that the window is back on that same Others group.